Clicking a vending row's price tag does nothing today, so items cannot be bought that way. The tutorial also never closes on its own and stays up for good. Price-tag clicks should buy from that row, and the tutorial should close after a fixed time.

In the click handling, the first raycast checks for pressed objects, and the `ObjectPressed` flag then decides whether the second, longer raycast for the claw runs. No branch matches a row's `PriceTxt`, so price-tag clicks fall through to the claw. I will add a raycast against `RowMask`, compare the hit transform with each row's `PriceTxt.transform`, and call `Row.BuyItem()`. I need to check that `BuyItem` itself checks the money and `CanBuy`, so I don't repeat those checks here. Setting `ObjectPressed` matters because it stops the same click from also driving the claw.

For the tutorial, `StartTutorial` sets `TutorialTimer` to 1. The close branch waits for the timer to pass 12, but nothing in that branch advances it, so it probably stays at 1. Adding `Time.deltaTime` inside the `>= 1` branch makes it count only while the tutorial is open. It then closes about 11 s later and goes back to 0. A test should pin down both behaviours: a price-tag click buys exactly once and does not move the claw, and the tutorial closes after about 11 s.